Each time the team list panel refreshes, clicking a team's logo or name does more than it should. The click runs once for every refresh so far, and the earlier runs use whatever team sat in that row before. A click should open exactly one team: the one the row shows now.

Each refresh walks the rows and looks up each row's label and picture box in Controls. It sets the image, the text and the cursor. Then it adds a new Click lambda to both controls, and that lambda captures cCurrentTeam. The controls are reused between refreshes and nothing ever removes a handler. So after several refreshes one click calls ChangeLeagues several times, once for each refresh so far, with the team that occupied that row at that refresh. Declaring cCurrentTeam inside the loop fixed the capture-the-last-item problem, but not this buildup.

I could keep the delegates and unsubscribe them on each refresh, but that means tracking lambdas per control. It is simpler to store the current team ID in each control's Tag and subscribe only once. A null Tag on pb1 marks the first pass. After that, each refresh only overwrites Tag, and the handlers read (int)Tag when they fire. The cast probably assumes TeamID is an int. I still need to check that nothing else uses Tag on these controls. A test should refresh twice with different teams, click a row once, and check that ChangeLeagues runs once, with the newest team's ID.